In the SOAP treatment screen, saving a second time without any edits still writes audit rows. A treatment row added and then saved gets audited as newly added again on every later save, because the form still treats it as unsaved. Audit entries queued by one save also seem to linger into the next. A repeat save with nothing changed should add no audit rows, so that the audit trail only reflects real edits.

Each row in the treatment grid keeps two copies of its values. Columns 0 to 9 hold the current values, and columns 12 to 21 hold what was loaded. The save loop decides that a row is newly added when column 12 is empty, then builds audit text from the location, area and details and adds it to PlanAudit. Nothing refreshes columns 12 to 21 after a successful insert, so a row added in this session still has an empty column 12 on the next Save and is audited as added again. The audit-writing routine also walks PlanAudit without emptying it afterwards, so earlier entries probably get replayed as well.

My fix is to copy columns 0 to 9 into 12 to 21 right after the row has been written and audited. That makes "loaded" mean "loaded or last saved", and I update the comments in both places to say so. I prefer this to tracking a separate "saved" flag, because the existing empty-column-12 check and any modification comparison against 12 to 21 then keep working unchanged. Separately, PlanAudit needs clearing once its entries are inserted. The tests should call Save twice after an add or remove, once for the treatment detail grid and once for the log grid. They should check that the second call succeeds and that the row counts still match, with no duplicate audit rows expected.